Several spots in the Goku character code use vague names that make it hard to read. The strain setters take a parameter named simply `val`. The two transformation cutscene paths keep their freshly created `TransformationCutsceneState` in a local named `ret`, though nothing is returned. Related helpers have the same problem, with names like `foundSR`, `obj` and a local called `gameObject` that hides the inherited member. I want these names to say what they hold, with no change in behaviour, so that the strain and cutscene logic is easier to follow and maintain.

Today `SetCurrentStrain(float val)` assigns the value to `m_currentStrain` and then clamps it between 0 and `m_maxStrain`. `AddCurrentStrain(float val)` passes `m_currentStrain + val` on to the setter. The name `val` tells the reader nothing: one method takes an absolute strain and the other a delta. I'll name them `newStrain` and `strainToAdd` so the difference is clear at each call site and in the IDE hints. These are parameter names only. C# callers that pass by position are unaffected, but anything calling with named arguments (`val:`) would break. That is probably nothing, but it is worth a quick search.

In `DoCutsceneUltraInstinctTransformation_FakeDeath` and in the delayed transformation branch, the state object is called `ret`, which looks like a leftover return-value name. Both blocks create the state, set `cutsceneTime` (5.0 and 1.75), toggle `forceToGround` and one zoom flag, and hand it to `GetEntityStateMachine().SetState`. Renaming the local to `cutsceneState` matches what it is. I considered pulling the repeated instantiate-and-configure into a shared helper. The two blocks set different zoom flags, though, and I want this pass to be a plain rename with no structural risk. A refactor can come later.

The same cleanup covers the sibling files. `foundSR` becomes `foundTransformation` in `FindLoadedTransformation`, where the redundant parentheses also go. The `Run obj` parameter of `OnRunStartGlobal_Event` becomes `run`. The teleport helper's local `gameObject`, which shadows the component property, becomes `helperObject`, and every use of it is updated, including the `Destroy` call. Tests should confirm the behaviour is unchanged. Strain is still clamped to [0, max], adding a negative amount still floors at 0, and both cutscenes still enter `TransformationCutsceneState` with the same timings and flags.